The joint repository is used from several threads. Nothing coordinates access to the in-memory joint list, so a reload or an add or delete on one thread can run while another thread is copying, filtering, counting or searching the list. That can produce "collection was modified" errors, corrupt the list or return inconsistent results. Also, when reading the joint file fails partway through, the file stays open, so later saves or loads can fail. Every public operation on the list should be safe to call concurrently, and the file must always be closed after a load.

Right now `jointList` is a plain `List<Joint>` that `ClearList`, `GetList`, `GetEntries`, `Count`, `AddJoint`, `GetJoint` and `DeleteJoint` all touch with no synchronisation. The only guard is `loadSaveMutex`, a static `Mutex` that covers just the file work in `SaveList` and `LoadList`. `GetList` already hands back a copy so that callers can iterate while the list is reloaded, but the `ToList()` call that makes the copy still walks the live list. So it can throw or copy a half-updated list if another thread is adding, removing or clearing at the same moment. `AddJoint` checks with `Exists`, then does `Find` and `Remove`, then `Add`. Two threads adding the same identifier can both pass the check and leave duplicates behind.

I want one monitor lock, `listLock`, that every read and write of the list takes. I make it static to match `loadSaveMutex`, so the scope stays process-wide like the file guard. For the simple accessors, wrapping the existing expression in `lock` is enough. In `AddJoint` and `DeleteJoint` the whole check-then-modify sequence goes inside the lock, including the `SaveList` call, so no one can see or change the list between the edit and the save.

`SaveList` and `LoadList` are the tricky part. They already acquire the mutex before a try and release it in a finally. Rather than restructure them around a `lock` block, I take the monitor with `Monitor.Enter` right before `WaitOne` and release it with `Monitor.Exit` after `ReleaseMutex` in the same finally. The order then matches everywhere: `listLock` first, then `loadSaveMutex`. That fixed order matters. If one path took the mutex first and the monitor second, a save on one thread and a list operation that saves on another could deadlock. I could put the list under the mutex instead, but that would be a heavier kernel object on every cheap read like `Count`.

Reentrancy is the main edge case. According to the comment in `LoadList`, loading goes through `AddJoint` with saving switched off, and `AddJoint` calls `SaveList` while it already holds the lock. Both `Monitor` and `Mutex` can be re-entered by the thread that owns them, so these nested acquisitions on the same thread are fine. The enter and exit counts stay balanced because each level releases in its own finally. `GetJoint` only needs the lock around the `Find`. The returned `Joint` is the shared object, not a copy, so the lock protects the list's structure, not the joint's fields. All but the first of the `WriteLine` calls inside `AddJoint` now run while the lock is held. That is acceptable, but it lengthens the critical section a little.

Separately, `LoadList` opens a `StreamReader` and closes it by hand after `Deserialize`. If deserialisation throws on a malformed file, the reader is never closed. I wrap it in `using` so the handle is released on every path; the explicit `Close` inside becomes redundant but does no harm. Callers that iterate the list through other members may need to switch to `GetList`, which probably needs checking elsewhere in the project.

A test should hammer `AddJoint`, `DeleteJoint` and `LoadList` from several threads while others call `GetList`, `GetEntries` and `Count`. It should assert that no exceptions occur and that no identifier appears twice afterwards. Another test should point `LoadList` at a corrupt file, expect `false`, and then check that a following `SaveList` can write the file.